On devices, tilt steering reads the accelerometer filter separately for each axis, so one update's direction can mix values from different filter steps, and smoothing may run faster than intended. Each update should take both tilt components from one consistent filtered sample.

In the device branch (the #else side), each of the XZ and XY cases calls LowPassFilterAccelerometer() twice, once for each component. A low-pass filter like this usually keeps its last output and blends toward the new reading on every call. If so, each update advances the filter twice. dir.x and the second component then come from different filter states, and the effective smoothing changes with how many times the function is called. Even if the function were pure, repeated calls are wasted work. The editor path that reads Input.GetAxis is not involved.

I will call the filter once at the top of the device branch, keep the result in a local Vector3, and read -y and x from that for both camera modes. Keeping the two branches and the axis mapping as they are leaves behaviour the same apart from how often the filter is called. I still need to check whether LowPassFilterAccelerometer is called anywhere else in the same frame. A test should confirm that the filter runs exactly once per update and that both dir components come from the same sample.